The Atsuro, Ekichi and Toshi AI opponents in Seotda always fold when their hand is weak, even when their bid already covers all their coins. That is never the intended behaviour. In that all-in situation they should sometimes follow at random instead of giving up, which makes them less predictable and harder to exploit.

In the weak-hand else branch of each of the three AIs, the code first checks whether player.Bid >= player.Coins. If so, it rolls Random.Range and sets action to "follow" when the roll is 0. After that block, though, it sets action = "giveup" unconditionally. So the random follow is always overwritten, and the later check for "giveup" always fires. The fix is to move the "giveup" assignment ahead of the conditional so it acts as the default and the random roll can override it. That keeps the existing structure intact, with no extra else clause. The roll ranges stay as they are: Random.Range(0, 2) for Atsuro and Ekichi gives roughly one in two, and Toshi's (0, 3) gives one in three.

The same ordering mistake appears in all three classes, so every copy needs the fix. Other AI classes probably deserve a look for the same pattern. A test would pin down that, with Bid >= Coins and a weak hand, action is sometimes "follow", and that when Bid < Coins it is always "giveup". That needs the random source to be controllable or sampled many times.